In the date picker control, a Gregorian date typed or stored in the box is often rejected or misread when leaving the field. This happens because it is parsed with a different format from the one the control uses when it writes the text. Dates that round-trip through the control should parse back to the same value.

In the Gregorian branch, the control validates and converts buttonEdit1.Text using the variable formato. It checks with PersianDateTime.IsValidGregorianDateTime and converts with ConvertToDateTime before assigning Value. The comment I'm adding states my reading: the Value setter renders Gregorian text as yyyy/MM/dd. I still need to confirm that in the setter. If formato holds something else, such as a display format or the Persian pattern, the text the control produced itself fails validation or is misparsed. Then Value never updates, or it takes a wrong date. Fixing the read side to the same literal pattern the writer uses seems the narrowest fix. Changing formato could affect the Persian branch or other uses I haven't checked yet.

Both the validity check and the conversion must use the same pattern, or they could disagree. Edge cases include single-digit months or days typed by a user and empty text; these should still be rejected rather than throw. A test should set a Gregorian Value, trigger the text-to-value path, and assert that the same date comes back.